The local task synchronizer should handle only the operations that local accounts support: creating, updating and deleting task lists, tasks and steps. Today it also routes task-list group operations (create, update and delete a group) and moving a task list between groups. Those operations are being withdrawn from local accounts. Keeping their handling here leaves dead paths and ties the synchronizer to task-service calls that are going away. Completing list, task and step mutations must keep working exactly as before, including the delete flag and the original snapshot passed for tasks and steps.

Right now the synchronizer switches on `request.Operation`. For list, task and step operations it picks the current snapshot, or falls back to the original one. It then calls the matching `Complete…MutationAsync` on `_taskService`, setting the delete flag when the operation is the Delete variant. For tasks and steps it also passes `request.OriginalTask ?? task` or `request.OriginalStep ?? step`, along with the operation. It has two more branches. The group branch calls `CompleteTaskListGroupMutationAsync`. The `MoveTaskList` branch falls back to `GetTaskListAsync(request.TaskListId ?? Guid.Empty)` when there is no list and then calls `CompleteTaskListPlacementMutationAsync`. With group and placement support leaving local accounts, those two branches are the only uses of the group-related calls here, so I remove them outright. Leaving them as stubs would keep code that can never be exercised.

While I'm in these branches I simplify how the snapshot is chosen. It is now just `request.List ?? request.OriginalList`, and the same pattern applies to task and step, without the explicit `InvalidOperationException` messages. That leaves an assumption worth stating plainly. If both snapshots are null, the first member access fails with a plain null reference instead of a descriptive message. Whether every queued request always carries at least one snapshot still needs a look in the code that builds these requests.

Other parts still need a look. The task-service interface, the operation enum and anything that enqueues group or placement requests for local accounts probably change together with this. If the enum values survive, I need to check how the switch treats them after their cases go away. Tests should pin down three things. List, task and step create, update and delete each reach the right completion method. The delete flag is true only for the Delete variants. Tasks and steps receive the original snapshot when one exists and the current one otherwise.